The dashboard test for big number, web and chart tiles only checks that a chart tile opens its chart page in the web view. It never checks that the query's sales and amounts reach that page, so a chart drawn without data would still pass.

The test `BigNumberWebAndChartTilesShowTheirData` already checks several things. The big number tile shows "120,000". The web tile opens its URL in `SOWebView 'DashboardWeb'`. The chart tile opens `SOWebView 'DashboardTileCart'` on screen 28. That last check only proves a web view appears. The chart itself is drawn by the page's script, so what matters is the data handed to that script: the categories and the values from the tile's query. Nothing asserts on those yet. The page code probably already emits them, since no other code changes with this.

I will add two assertions on screens[28]. One checks for `categories: ['Boats','Nets']` and one checks for `data: [120000, 30000]`. The 120000 matches the big number tile's figure, anna's largest open sale, which keeps the fixture consistent. These checks also pin down the order of the values and the plain number format in the script, unlike the comma-grouped text in the big number tile. I will update the summary comment to say the chart page now carries the query's sales and amounts.